Two problems in the scripted player make its transcripts unreliable. A `slide` or `wait` command with a malformed number throws and aborts the whole run, when it should be reported as "not taken" like any other command that does not apply. Dialogue is reported with the ▼ end marker only once the marker's fade-in has settled. So a finished line often needs an extra `wait` before it shows up, and lines that are advanced quickly can go missing or appear without ▼. Every line the text writer finishes should be reported with ▼ as soon as it is done.

In the command switch, `slide` and `wait` call `float.Parse` inside the case body, after the `when` guard has already matched. A script word such as "abc" therefore throws out of the command handler and ends the run. The other cases fail softly. An unknown button, an inactive slider or a wrong word count falls through to `default` and prints "not taken: " plus the line. I want bad numbers treated the same way, so the parse belongs inside the guard. I'll add a small helper that wraps `float.TryParse` with `NumberStyles.Float` and the invariant culture, declare `number` up front next to `button` and `slider`, and use it in both guards. A failed parse then simply skips the case.

`Dialogue()` currently reads the end-of-text indicator's `Image` alpha through `Settled` and builds the " ▼" or "" suffix from it. It returns null while the writer is Writing or Skipping. It also returns null when the marker is probably mid-fade (`Settled` gives null) or when the status is Done but the marker still reads as "". The problem is that the marker fades in after the writer reaches Done. For a stretch of time the text is complete but is not reported at all. If the player presses on before the fade settles, that line may never be reported with ▼. That is why the start test needed `Take("wait 0")` to see "Line 2. ▼".

The simpler and more honest rule is to key the marker on the writer's state rather than the sprite. I'll keep returning null while the text is being written or skipped. Otherwise the suffix is " ▼" when the writer is shown and its status is Done, and "" in every other case. That includes a hidden writer, which keeps the old "" for it. The summary comment should say that ▼ appears once the writer is Done, with the marker fading in afterwards. The alpha read goes away entirely.

For tests, the start test should find "text: Line 2. ▼" in the output straight after `Scene.Run`, with no extra wait. The full playthrough test should check that every `WriteText` action's text appears followed by " ▼" and a newline, so that no finished line is dropped. A script with an unparsable number should produce "not taken:" rather than an exception.